The display names of a contact (DisplayName, DisplayNameReverse and the two full forms with titles) do not follow its name. A contact created or edited in the address book can keep stale or empty display names. The import sets its own "Nachname, Vorname" form by hand, and one existing path builds them in a different order. Every saved contact should carry display names that match its current name parts and titles, or its company name for a company entry. Lists, searches and invoices depend on these names.

Today the only place in this class that sets the display names is the method that encrypts Nachname, Vorname and the address data. It builds DisplayName as "Nachname, Vorname" and the reverse as "Vorname Nachname". It does this after both fields already hold their encrypted values, and it copies those strings unchanged into the full-title variants, so titles are never included. Every other path, such as the import helper or test fixtures, assigns DisplayName itself. A normal save from the address book therefore leaves the display names as they were.

I will derive the names in one place, an override of Save, so that every path that persists a tblTeilnehmer gets them. I drop the assignment from the encryption method and the one in the import. The convention is DisplayName "Vorname Nachname" and DisplayNameReverse "Nachname, Vorname". The full forms add Titels in front and TitelsBehindTheName after the name. A small joiner skips blank parts and trims the rest, so a missing first name or title leaves no stray comma or space. A company entry with an OrganisationName uses that for all four names. An entry with neither Nachname nor Vorname keeps whatever display names it was given. Because Save now overwrites DisplayName, the company-location test has to set OrganisationName instead. The invoice fixture drops Vorname so its computed name stays "Kunde n". I still need to check how the encryption step and Save interact.

The test should create "Dr. Greta" plus a surname through the address book and check all four names. It then edits the first name and saves the basic data, and checks that DisplayNameReverse follows.